Table names are hard-coded as string literals in each storage service: "WorkerStorage", "User", "Roles", "JobStatus", "workitems" and others. Nothing keeps them consistent, and other code cannot refer to them. We want every name defined in one shared place, with the existing table names kept exactly as they are.

Right now the worker storage service builds its `AzureStorageTableHelper<WorkerStorageEntity>` with the literal "WorkerStorage", and the comment says every instance shares that one table per account. The same pattern repeats in the user, roles, account limits, credit balance, job status, work item, result, job properties and work-to-schedule services. Each one owns its own literal, so a typo or a rename in one spot fails silently. I'll put the names in a shared constants class in the `StorageLibrary.Table` namespace and have each constructor reference it. I prefer that to a per-service static field because it gives one place to look and lets other code name the same tables.

The main risk is the values. They must match today's literals character for character, including the lowercase names like "worktoschedule" and "workitemresults". Otherwise the services would quietly start using new, empty tables. Some constant names won't match their strings; the job status and work item status tables will be exposed as `JobStatusInfoTable` and `TaskStatusInfoTable`. So I'll check that these still resolve to "JobStatus" and "WorkItemStatus". Each file needs the new `using`. The job properties service still needs a look to confirm the namespace is already imported there. A small test should pin each constant to its current string.